The settings and device-profile classes now use a new accessor vocabulary, and the main controller no longer builds against them. The controller still asks device settings for download, output and advanced sections, asks device profiles for encoder, video, audio and media lists, and calls session methods that have since been renamed. Until it is brought in line, the program cannot start, set default folders, fill the profile views, or bump the video counter. The conversion session also needs to ask whether the user has chosen to shut the machine down when work finishes. The controller should answer that by asking the view.

The controller is the hub that everything else reaches through. At startup it loads Program.xml. If the download folder is empty, it fills in Documents-based defaults for the download and output folders and saves. Later it reads the download folder when queuing a job. It forwards the active conversion's process and input calls to conversionSession. It populates a series of view lists from a DeviceProfile looked up in encoders. It exposes small getters for the output folder, the encoder path, auto-detect, the refresh interval and a running counter. All of these go through accessor names (GetDownloadSettings, GetOutputSettings, GetAdvancedSettings, GetEncoderProfiles, GetAudioBitrate and so on) that the settings and profile classes no longer offer.

The settings tree has been regrouped. Device settings now expose GetDownload, GetOutput, GetAutoQueue and GetFirmware. The download section uses GetFolder and SetFolder. Output keeps GetOutputFolder and SetOutputFolder and adds GetDeviceFolder and GetAutoItunesAdd. Firmware carries GetFirmware and GetVideoNumber. The serialization types and the other controller already map onto this tree. Defaults reads DeviceFolder from GetOutput().GetDeviceFolder(), and AddConversionWithSettings stores the length text with GetFirmware().SetFirmware and the output path with SetDeviceFolder. I follow those same mappings so reads and writes hit the same fields. GetEncoderPath reads GetDeviceFolder. IsAutoDetectEnabled reads GetAutoItunesAdd. GetRefreshInterval parses GetFirmware().GetFirmware(). IncrementCounter uses GetVideoNumber and SetVideoNumber. I am only re-pointing the accessors here and leaving semantics as they are. Still, GetRefreshInterval parsing a firmware string deserves a later look, because it now reads the same field the length text is written to. The existing try/catch falls back to 3.3 if the text does not parse, and that fallback stays.

DeviceProfile now names everything getDevice…. For each view call I swap in the matching getter and keep the arguments and the view method unchanged:
- getDeviceVideoCodecs and getDeviceAudioCodecs take no argument.
- getDeviceProfiles, getDeviceLevels, getDeviceVideoModes and getDeviceAspectRatio take the encoder profile.
- getDeviceVideoBitrates, getDeviceVideoWidths, getDeviceVideoHeights, getDeviceFrameRate and getDeviceAutoResize take the encoder and video profile.
- getDeviceAudioMode, getDeviceAudioBitrates, getDeviceAudioChannels and getDeviceAudioSampleRate take the encoder profile.

The null checks on encoder stay as they are.

The session side changes too. ConversionSession exposes sendInput in lower case, so SendActiveInput calls that and keeps its null guard. ProcessActiveConversion forwards to StopProcessing. That name sits oddly under "Process", and the call site in the view probably needs a look to confirm what it expects. ProcessActiveConversion has no null guard today, and I am not adding one here.

The session is gaining a ClosingWindowsEnabled check that calls back into the controller, so the controller needs an IsShutdownEnabled method. The state lives in the view, which owns the checkbox, so the simplest fit is a one-line pass-through to view.IsShutdownEnabled(). The other option is mirroring the flag into settings, and that would mean another field to keep in sync for something that is not persisted today. The view interface has to gain IsShutdownEnabled, and the form has to implement it. That still needs doing alongside this.

For testing, a fresh settings file with an empty download folder should come out with both default folders set and saved. StartDownload should pass the same folder through to downloadList.AddItem. Calling IncrementCounter twice should return consecutive values and persist the second. A non-numeric firmware string should leave GetRefreshInterval at 3.3. Selecting a device and profile should fill each list in the view from the right getter. IsShutdownEnabled should reflect the view's current state.